This file, along with many others across the shared PCL projects, carries using directives that nothing in it references anymore. That clutters the code, hides real dependencies and makes namespace clashes more likely. The unused imports should go, and behaviour must not change.

This file imports Selfcare.PCL.B2B.Settings, Selfcare.PCL.LocalizationResources and Selfcare.PCL.Utils.CommonUtils. I believe none of their types are used here, so they are dead imports. Stale usings add noise and pull in namespaces the file doesn't need. In sibling files they also make names ambiguous. EShopPlanModel and ReserveNumberRequest now need alias directives to pin them to Selfcare.PCL.B2B.DAL.Models, and relative BL.Enum references elsewhere have to become the fully qualified Selfcare.BL.Enum. For this file, I only drop the three directives and keep the rest, including Selfcare.PCL.Utils and the B2B BL helpers.

The risk is that an extension method or a type is resolved only through one of these namespaces. That would show up as a compile error, not a change in behaviour, so the check is that the solution builds cleanly. No new test is needed. Existing tests should pass unchanged, since runtime behaviour is untouched.